The test that pins a reload not speeding up the countdown sits in the wrong scenario. It replays an earlier state instead of the case players actually hit: reloading while arranging cards. That phase needs the guarantee that, after a reconnect, the timer still drops by two seconds over two seconds, not faster.

Right now the earlier test ends with a second `Server.Reconnect(ServerUser("an"))`, re-pushes the same `state` and expects `_txtTimesRemain` to read "28" after `Engine.Run(2f)`. That check depends on whatever timer value that state carries and on the phase that test sets up. It says nothing about the arranging phase, where the cards are dealt and the countdown is what players watch. A reconnect there is the case where a second timer could plausibly be started on top of the first. So I drop the tail from the first test, which still ends on its "29" assertion, and add the check to the end of the arranging test instead of keeping both.

In the arranging test I call `Reconnect()`, then push a fresh `GAME_STATE` built with `State(GameState.BAT_DAU, ...)`. It carries the same players, `cardInHand` set to `Hand`, and an explicit `timeRemain` of 50. An explicit value makes the expectation unambiguous: after two seconds the label must read "48". A doubled countdown would show a lower number, and a stalled one would stay at "50". I still need to check that `Reconnect()` reaches the same reconnect path the removed `Server.Reconnect` call did.